On Linux under Mono, clicking the remote-support button does nothing useful: the registered remote-support address never opens in a browser. The login flow already copes with this on Linux. The button should open the configured address in the user's browser on every platform.

Today the remote-support handler passes ConstClass._REMOTE_URL straight to Process.Start. On Windows that hands the URL to the shell, but Mono on Linux cannot shell-open a URL. The login flow already works around this. Its BrowserCodeReceiver overrides OpenBrowser and calls xdg-open with the quoted URL when the platform is Unix, and falls back to the base implementation otherwise. Rather than copy that branch into the remote-support handler, I'll move it into UtilClass as a shared OpenBrowser(url) helper. Then the receiver and the button both call it, and the receiver just returns true. One consequence is that on Windows the receiver now uses Process.Start(url) instead of base.OpenBrowser. That is probably equivalent in practice, but it is worth checking.

The empty-address branch keeps throwing its "not registered" message. For the test, I'll point the BROWSER environment variable at a small shell script that appends its argument to a temp file. This probably relies on xdg-open honouring BROWSER on the test machine. Then I'll click barLargeButtonItem_Remote, wait for the file, and check that it holds exactly the URL and that no message was shown. After that I'll clear the address and check that the message appears.